Two bugs in the MUI component. Popups ignore the priority the caller passes in: every new popup ends up at priority 0, so ordering and replacement by priority have no effect. Separately, the dialog's vertical layout takes its width from the dialog's height, so non-square dialogs are laid out at the wrong width. Both should follow the values they are given.

In both popup setup routines the method receives a `pri` argument, but the slot's `priority` field is hard-coded to 0 alongside the other resets (count, speed, holdTime). Any logic that compares popup priorities therefore sees identical values and cannot tell popups apart. The fix is to store `pri` in both places. I keep the other initialisations as they are. Callers that pass 0 see no change. Callers that pass a higher value now get it honoured, so whatever compares priorities probably needs a quick check to confirm the direction of the comparison is what callers expect.

In the dialog drawing code, `GUILayout.BeginVertical` gets `GUILayout.Width( dialogSize.height )`, while `MaxWidth` next to it correctly uses `dialogSize.width`. That is plainly a typo, and switching it to width makes the two constraints agree. A test should create a popup with a nonzero priority and read it back from the slot, and it should render a wide, short dialog to confirm the box spans the full width.